The gameplay handler script is hard to read. Almost every level check first stores the active scene in its own throwaway local variable: currentScene, currentScene1, currentScene2 and so on up to currentScene14. Each local is used once. The truck repositioning code also rebuilds the marker's position and rotation one component at a time. This noise hides what the code actually decides.

I want this file, and the same patterns in the related vehicle scripts, made shorter and clearer. Level detection, objective texts, the Level9 rain and where the truck is placed for each level's second part must all behave exactly as they do now.

Right now the startup method of Gameplay_Script_Handler gets the active scene several times, and each time stores it in a fresh local just to compare its name. One of these, currentScene, exists only to be logged. objective_text is worse. It has thirteen blocks, each declaring a new numbered Scene local and then testing the name against one of "Level2", "Level3" through "Level8", or "Level10" through "Level15", before setting the Chinese objective string on objective_dailoug. Ok_dailoug_pressed does the same for "Level4". level1Part2 and level2Part2 copy TruckPostion's pose onto the truck by building a new Vector3 from the x, y and z of position, then again from eulerAngles.

This is not a bug. It is pure redundancy. Each Scene local is read immediately and never again, and the active scene cannot change between the assignment and the comparison inside one synchronous call. Because Vector3 is a value type, Transform.position and eulerAngles already return copies. Rebuilding one component by component gives exactly the value a direct assignment would.

I'll inline SceneManager.GetActiveScene().name into each condition and drop the locals. I'll assign TruckPostion.transform.position and eulerAngles straight onto the truck's transform. The code suggests another option: read the scene name once into a string at the top of objective_text and switch on it. That would be tidier, but it changes the control flow. Today every if is evaluated independently, so a switch makes the exact equivalence harder to check at a glance. These calls run once at start or on a button press, so the extra GetActiveScene lookups cost nothing that matters. I'm keeping the independent ifs and the existing strings exactly as they are. I'm also keeping the misspelled TruckPostion field. It is probably wired up in the inspector, and renaming it would likely drop that reference in every scene.

Edge cases are few. The eulerAngles copy was already lossy in the same way before, because it read Euler angles and wrote them back. Assigning the Vector3 directly produces the same values, so rotation behaviour does not shift. The Level1 and Level2 second-part conditions keep their PlayerPrefs checks on Level1Part1, Level1Part2, playLevel1 and playLevel2 untouched. The ConsoliAds LogScreen call and the Level9 branch, which plays the "Rain" AudioSource and starts delayedThunder, keep the same order.

The same patterns appear in the related scripts, so I'll clean them in the same pass. In Vehicle_Controls_Selected, the sand pile copies sandFloor_SpawnArea's pose, and there is a Level1 scene check before a wait. Hand_Over_Dump_Truck stores eulerAngles in a temp just to read x against 250. ParkingTruck_Mixer calls GameObject.Find("Spawn Here") six times to rebuild the pose. Assigning directly there cuts that to two lookups, and transform.root.transform collapses to transform.root. The null check in ObjectDictionary drops an object cast. That one still needs a look, because removing the cast can matter if the value type has its own equality operator.

Since the point is zero behaviour change, testing should pin that down. Loading Level1 and Level2 with the part-one keys set to "done" and the replay keys not "yes" should put the truck at TruckPostion's exact position and rotation. Each of Level2–Level8 and Level10–Level15 should show its current objective string. Level4 should still enable the cutscene camera's Animator on OK. Level9 should still start the rain audio and the thunder coroutine. The mixer truck should still land on "Spawn Here".